Boost analytics are incomplete. Buying a pack from the boost window records no item-added statistic. Buying the deactivation boost logs a "used" event instead of a "buy" event. Using the aim boost sends nothing. Purchases and uses should each report correctly so the economy data can be trusted.

When a pack is bought, BostWin sets GlobalDataKeeper.runtime.countBosts for that type to bitem.count and then closes the window. It never reports that an item was added. In the AntiBoostsDeactivator case, the second event is logged as it_deactivation_boost_used. That files a purchase under the "item_removed/used" branch, which is the wrong hierarchy. I'll call SendStatistic with bitem.type right after the count is set, and I'll switch that deactivator event to it_buy_deactivation_boost. That keeps the name "buy_deactivation_boost" and the pattern the other buy cases probably follow. Aim usage fails for a different reason. Kontagent's EventHierarchy has no entry for it_aim_boost_used, so that subtype needs an item_removed/used mapping there.

Analytics requests go out on their own threads, so a test has to poll the recorded requests for a while. It should check three things. Buying the aim boost sends n=buy_aim_boost with the item_added/buy parts. Tapping the aim boost sends n=aim_boost_used with item_removed/used. Buying the anti-boost from btnBuy, starting from zero stock and enough gold, sends buy_deactivation_boost under item_added/buy.